Several faults reach players but no scenario drives them through the running game. If A is held from the menu into Credits and B is pressed, the menu can act on the held A again instead of staying put. The co-op results score both players with player one's power-up count, which can give TIE when player two should win. Player two's boosting may not be counted, or may carry into the next round. Opening Statistics, or finishing a round, when no storage device was ever chosen can misbehave. Each of these needs a scenario that reports what the game does, so the faults can be pinned and kept fixed.

The scenarios drive the game through a Driver: taps, holds, waits on d.State, and reports that the test classes read. CreditsScreen already opens Credits, taps B and reports "back". It never keeps A held across that return, so any menu code that reads held A as a fresh press goes unseen. I hold A, wait up to 10 frames for state 5, tap B, and report "heldA" while A is still down. The test expects 1, the menu. Only after that report do I release A, so the leftover press is live at the moment it matters.

In CoOp the end-of-round screen works out playerTwoStars from score2 and orbsdestroyed2 but also from numPowerUps, which is player one's count. To expose this I set both scores to 20 and both safe times to 0, give P1 one power-up and P2 none, and ask whether "P2" is drawn at the winner position. timeinSafe1 takes a float and timeinSafe2 an int, because the fields differ in type. The test wants P2 to win with this setup, so a power-up probably costs stars. With the shared count both sides come out equal and the screen shows TIE. The same scenario then starts a new round, collects a pie for p2, holds pad 1's trigger for 30 frames and ends the round on an orb. p2's getSecondsBoosting must be above zero, and after the next tap of A it must read 0. That pins counting and the reset together. The game-side fix also moves orbs that p2 destroys from score to score2.

The device faults need the storage selector to stay closed. The game probably opens it only while the window is active, so the driver's pads gain a way to post a focus-lost event. A shared helper goes from the splash to press-start, drops focus, presses Start, reaches the menu and reports that device is still null. From there, one scenario chooses Statistics. The test wants state -1, a return to the press-start screen to ask for a device. It then waits for saves, presses Start to pick one, chooses Statistics again and expects 7. The other scenario loses a round with no device. It expects game over (3) and the menu (1) after B, then reads the save report, where the fourth field of save1 should be 1. That round leans on the high-score check skipping a null leaderboard. The new save lock in the game probably serialises saving once a device appears. Both are worth a second look while writing the fixes.